The forwarding overload of ChangeIDSRulesThresholdAsync hard-codes a batch size of 1000 inline. The same kind of bare number appears in other batching and feed-pause code. We want the threshold batch size named and defined in one place, so it is easy to find, explain and adjust without hunting for literals.

Right now the two-argument ChangeIDSRulesThresholdAsync forwards to the overload that takes a batch size and passes the literal 1000. The doc comment says it "fixes that size at 1000", but nothing in the code names the value or ties it to anything. The expired-rules cleanup uses its own ExpiredRulesDeletionBatchSize, and the feed service names the 3-failure and one-hour pause numbers in FeedCircuitBreaker. Changing this one means grepping for literals and guessing which ones belong together.

I'll swap the literal for a named constant, ThresholdUpdateBatchSize, scoped to the partial IDSRuleService class. I'm keeping it separate from ExpiredRulesDeletionBatchSize, even though both are 1000 today, because they tune different operations. The value should stay 1000 so behavior doesn't change. I still need to check where the constant ends up declared, and that the doc comment's "1000" matches it. A test should confirm the short overload still updates rules in batches of that size.